The startup and deep-link tests overlap across test classes. The same launch routes are asserted in several places, so one regression fails many tests at once. Each startup route should be checked in exactly one place, keeping failures clear and the suite lean.

In the Job 41 deep-link region, DeepLinkLaunchOpensItsPage is a theory. It calls StartStored with "live", "VIDEO/v-halo4-trailer", "SHOW/…", or "PLAYLIST/featured" and waits for LivePivotView, ProgramPivotView, SeriesPivotView or DeepLinkPlaylistView. Job1 already starts with "LIVE" and waits for LivePivotView, so the live case is repeated. I'm removing this theory rather than trimming it to the non-live rows. Before I do, I still need to confirm that the VIDEO, SHOW and PLAYLIST routes are asserted somewhere else. The lowercase "live" row may also be the only check that launch data is matched without regard to case, so that needs a look too. The unplayable/unknown theory, which ends on the deep-link error page, stays as it is.

The same cleanup applies to the sign-in route. Job1 stops asserting that Start(null) reaches SignInView and is renamed to match. NobodySignedInReachesSignInWhereBDoesNothing becomes the single owner of that route. It now starts with null directly instead of signing the last gamer out, and its summary should be reworded to say so. What must stay pinned down is that Start(null) lands on SignInView and that B does nothing there.